In the achievements pane, a row's collect button needs to do something. Pressing it on a row that has reached its goal should raise that achievement one level and update the "Completed: n/35" counter. Pressing it on a row that is not ready should do nothing. Collect-all already upgrades every ready row. A single row should behave the same way, so players can claim one reward at a time.

AchievmentItem already knows whether it can be upgraded. It uses CanUpgrade to switch the full-bar animation on and off, and it has PlayAnimCoroutine for the upgrade effect. What it lacks is a handler for its own button. My plan is to give the row a Collect method that copies what CollectAll does for each row. If CanUpgrade is false, it returns and does nothing. Otherwise it plays the animation, calls AchievmentManager.Instance.UpgradeAchievment(id), and asks the controller to Refresh(true) so the counter and bars update. I put the guard on the row itself rather than relying on the button being disabled, so a repeated press is harmless.

The test should start the real game scene with 10 Trophies. For this to work, the shared test base needs a StartGame helper, and the scene setup needs the row's upgradeEffect to begin inactive. The test then presses the trophy row's collect three times. The level and the completed text should read 1, then 2, then 2 again, because by the third press the row is no longer collectable. Last, it checks that the upgrade effect was switched on.